The lower control limits for the X̄-R, X̄-S and X-MR charts are clamped at 0. That is wrong whenever the measured data can legitimately be negative, or simply lie close to zero: the chart then shows a false limit. Those limits should come out as the computed value, negative or not. The np and c charts count defects, so their lower limits should be floored at 0 like the p and u charts.

A histogram of constant data currently yields non-finite bin fields. It should instead produce one sensible bin that holds the value.

Right now the library treats "lower limit can't be below zero" as a rule for the X̄-R, X̄-S and X-MR charts. getXbarRLcl and getXbarSLcl return Math.Max(lcl, 0), and so does getXrmXbarLCL. A comment even admits the clamp also hits data that really are negative. The np and c charts do the opposite. The np lower limit and getCLCL carry no clamp and can return negatives, even though a defect count can't go below zero. The existing tests lock in the wrong behaviour, for example expecting 0 from getXbarRLcl(0.5, 2, 5) and from getXrmXbarLCL(1, 1).

My fix is to drop the clamp from the three variable-data LCLs and add it to the np and c limits. That makes np and c match how the p and u charts are described. I'm leaving the range and StDev lower limits alone. The tests still expect 0 from getXbarRRangeLcl(2, 5) and getXbarStDevLcl(1, 4), and a range or deviation can't be negative, so those stay as they are. In the tests I'll replace the old zero expectations with the real values, -0.6536 and -1.6596. I'll also add an X̄-S case, getXbarSLcl(0, 1, 4) equals -1.6281, so each of the three unclamped paths has a check that it goes below zero. I should also look at what the callers and reports do with a negative limit.

For getHistoBinSize, a data set with no spread gives delta 0. Log10 then returns -Infinity, and that spreads through every bin field. The cleanest handling is an early return: one bin of width 1, starting at Math.Floor of the minimum and ending one above it. The test case is [2.5, 2.5, 2.5], which should give size 1, min 2, max 3 and count 1. Separately, the vertical-order grouping path calls listGroup.First(). An empty input passes the multiple check with a count of 0, so that call throws. Using FirstOrDefault there gives no ranges instead, which matches the horizontal order.